The point count for a measurement's parts is computed by its own hand-written query. That query repeats what the existing whole-measurement count already does. It should reuse that logic so the two counts cannot drift apart. The scalar query helper should then drop its parameter support, which nothing else needs.

Right now ExecuteScalar takes a params array of SQLiteParameter and adds it to the command before running it. If the result is missing or SQL NULL, queryresult stays at 0 and the call counts as failed. The only caller I know of that passes parameters is GetNumberOfPointsInMeasurementPart. It builds a count over point rows whose measurementpart_id belongs to the given measurement_id, which should be the same number GetNumberOfPointsInMeasurement gives. Keeping two copies of that SQL invites divergence, so I'll have the part method call the measurement method and return its result.

Once that is done, I'll remove the parameters argument and the AddRange call from ExecuteScalar. The null and DBNull handling stays as it is. I still need to search the rest of the class for other callers that pass parameters, because those would stop compiling. I also need to confirm that GetNumberOfPointsInMeasurement really counts across all parts of the measurement. A test should check that both methods return the same count for a measurement with several parts, and for one with no points.